The lightning collision effect pool is created but never registered with the scene manager the way the other collision pools are. The per-frame update also decides whether to update each optional pool by checking its prefab object, not the pool itself. Lightning effects should be handled like the rest, and the update should only touch pools that actually exist.

Right now setup builds g_LightningPool from g_LightningCollisionObj but deliberately skips the g_SM.AddEffect call. A comment even notes that this differs from the other pools. So the scene manager probably never knows about the lightning effects, and whatever it does with registered pools probably doesn't apply to them. The fix is to register it right after Initail, like the others.

In Update, the null, ice and fire pools are guarded by checking g_NullCollisionObj, g_IceCollisionObj and g_FireCollisionObj. That only works if each pool is always built whenever its object is set. If an object is assigned but its pool was never created, Update throws. The lightning pool is already guarded by checking the pool, so I'm switching the other three to check g_NullCollisionPool, g_IceCollisionPool and g_FireCollisionPool. Checking the pool directly is what makes the call safe.

g_CollisionPool.Update still runs with no guard, so it still throws when g_CollisionEffectObj is unset, and the comment above it says so. A test should check two things: the lightning pool is registered with g_SM, and Update doesn't throw when an optional pool is missing.